Re-importing a memory card flags a photo as already imported only when it sits under its plain name in the target folder. If an earlier import saved it under a numbered name like "y (2).jpg", because another "y.jpg" was already there, importing again copies it once more as a new numbered duplicate. Such photos should be recognised and skipped.

The plan loop in PhotoImporter currently checks only the plain destination. It counts a file as AlreadyThere when the existing entry has the same size, its modified time is within two seconds, and it isn't already in planned. When the plain name belongs to a different file, it falls through to numbering and plans a fresh copy, even though "stem (2).ext" may already hold the same photo from an earlier run. I want to walk the same numbered sequence the planner uses for collisions: the plain name, then " (2)", " (3)" and so on, built from the stem and extension in the folder. I stop at the first name that doesn't exist or at the first one that matches. Stopping at the first gap matches how numbers were handed out, so I don't probe without limit.

A skipped item should then report the name it was actually found under, not the plain destination, and it still stays out of planned. The test adds a y.jpg of another size and a matching "y (2).jpg", and expects AlreadyThere at "y (2).jpg". The existing x, same and other cases must keep their results.